When a payment-closing year/month is picked before any closing day has been selected, the view model defaults to the first customer closing day. This screen concerns supplier payments, so the default closing day should come from the supplier closing days.

In the setter branch where a year/month value is present, the code picks `_selectedClosingDay` when one is already set. Otherwise it falls back to `ClosingDateGroup.Customers.FirstOrDefault()`. If the result is `Anytime`, it maps that to `OneDay`. It then builds `Condition.payment_closing_date` with `ToDatetimeFromYM` and stores the day back in `_selectedClosingDay`. The only fault is the source of the fallback. Customer closing days have nothing to do with the supplier payment condition, so the first pick gets a day from the wrong list.

The fix is to switch the fallback to `ClosingDateGroup.Suppliers` and leave the rest alone: the `Anytime` mapping, the date building, and the null branch. I also update the comment so it says supplier instead of customer. The comment already warns that this throws if `ClosingDateGroup` has not loaded, and that stays true. It is probably worth checking whether anything else in the view model reads `Customers` where it should read `Suppliers`. A test should set a year/month while no day is selected, with customer and supplier lists that differ. It should then assert that `payment_closing_date` uses the first supplier day.